The map page no longer builds: the bare name `Position` is ambiguous between the map library's coordinate type and the geolocator plugin's position type. The page should compile again and keep centring the map on the user's location as GPS updates arrive.

The page imports Xamarin.Forms.Maps and also works with the geolocator plugin. The user-position field `_PositionUser` and the `UpdatePosition` method both use the bare name `Position`, and so does other code in the page. `UpdatePosition` is fed `e.Position` from the geolocator's position-changed handler and builds a fully qualified `Xamarin.Forms.Maps.Position` from its latitude and longitude to set `_Map.Center`. Once both namespaces expose a `Position`, the compiler cannot pick one.

I don't want to drop either import, because the page needs both libraries. Instead I will add a using alias that makes bare `Position` mean the map type, since map coordinates are probably the more common use in this file. The two geolocator uses, the field and the method parameter, I will write out as `Plugin.Geolocator.Abstractions.Position`. Every other bare `Position` in the file will then mean the map type, so I still need to check that none of them expected the geolocator type. A related file also gets fully qualified `Application` and `NavigationPage` names, probably for a similar clash. A check should confirm that the build succeeds and that a location update still moves the map centre to the reported latitude and longitude.